The kerb where the drive's pavement turns onto the ring road's outer pavement doesn't form a proper round corner. Its curve doesn't sweep smoothly off the straight pavement and onto the ring: its radius drifts between the two ends, so the kerb kinks or bulges, and the ring angle recorded for the junction can be off. The wanted result is a true fillet: a kerb of the intended radius, tangent to both the drive's pavement and the ring's pavement, on both sides of the drive. It must land at the ring angle that BuildRing is given.

Right now Corner finds where the drive's pavement line crosses the curve that sits JR further out than the ring's outer pavement (off + JR). It takes that point as p1. It then places the centre c by stepping JR sideways from p1, perpendicular to the drive's heading on that segment. To find p2 it casts a probe from c in towards the ring and uses Meet against the pavement at off, giving ang2. The arc runs from p1 to p2 about c, with its radius interpolated between |p1 − c| and |p2 − c|.

The fault is in where c ends up. p1 is JR outside the ring's pavement, but stepping sideways by JR moves c to a different distance from the ring unless the drive happens to meet the ring radially. So c is JR from the line but not JR from the ring's pavement. The two end radii differ, and the interpolation papers over that by bending the arc, so it isn't tangent at one or both ends. The probe also lands somewhere other than the true tangent point. That ang2 is what goes into _jA, so BuildRing gets a slightly wrong junction angle too.

The geometric fix is the usual fillet construction. The centre must be JR from both pavements, so it lies where the curve JR out from the line crosses the curve JR out from the ring's pavement. I'll build that first curve by offsetting the drive's points after the bridge by e·(4.5 + JR) with Offset, the same way the pavement line sits 4.5 out. Meet on that outer line at off + JR then gives the centre directly. Because the outer line and the pavement line are offsets of the same points, the same seg and t on the pavement line give the foot p1. The ring's pavement is parallel to the off + JR curve, so the landing point p2 is at the same ring angle ang. I take it from RingAt(ang) plus RingNormal(ang)·off. That removes the probe, the second Meet, and the need for a per-segment heading. The "no heading" check goes with it. I prefer this to correcting the sideways step iteratively, which the old shape invites: the intersection is exact and costs one Meet.

For edge cases, if the outer line never reaches off + JR, the pavement can't turn onto the ring. I keep throwing with the same left/right message. The same-seg-and-t foot is exact on straight segments and close on gently bent ones. Offset may also adjust corners, which I read as the 0.12 argument, though that still needs a look, and it could shift the foot slightly. So I keep the radius interpolation and document it as what guarantees both ends are met exactly. The turn stays the short way via DeltaAngle, and the step count is unchanged.

Elsewhere, _jA now receives ang instead of ang2. BuildRing should probably be checked to make sure it expects the tangent point's angle, which is what the name suggests. The line is still truncated at seg and ended at p1, as before.

A test should pin down that, on both sides, the PavementCorner strip's first point matches the line's end. Its last point should sit on the ring's pavement at the angle stored in _jA. The distance from each end to the implied centre should be JR within a small tolerance, and the arc's direction at each end should match the line's and the ring's headings. It is also worth asserting the exception when the drive is moved so it never reaches the ring.